The editing tests for the main window only cover some of the user jobs. Two are not tested: creating a new calculated keyfigure from the keyfigures node of the info provider tree, and editing an existing keyfigure in the element dialog and then cancelling it. Both need tests. The cancel test must show that the dialog displays the right element, that a cancelled edit is rolled back, and that the designer returns to its main command manager. Tests that leave unsaved changes behind must also not affect the tests that run after them.

Right now EditingTests gets a designer through a shared LoadSample helper. It calls Designer.Start(), loads "SALES01_Q001" and returns the data object. Each test then selects a node in a pane, runs a context-menu command through RunOn, and checks the new element through NewElement and FindNode. Nothing cleans up after a test. The designer object seems to be shared between tests, since Designer.Start() probably hands back the running instance. So a test that creates an element leaves the loaded query with unsaved changes.

That state carries over. The next test's SyncLoadQuery probably asks whether to keep the changes, and without a timer-played answer that prompt would block or fail the run. This matters more now because I want to add more tests that create or change elements.

The fix is to make the class implement IDisposable. xUnit calls Dispose after each test. LoadSample becomes an instance function that stores the data in mData. Dispose returns early if mData is Nothing, because a test that never loaded the sample needs no cleanup. Otherwise it reloads the sample inside WithDialog(Of QDfMessageBox) and answers DialogResult.No, so the changes are thrown away.

I prefer this to resetting state at the start of each LoadSample. That would make every test pay for the test before it, and it would hide any leak behind the first assertion that fails. I also prefer it to a class fixture, because that runs once per class and not once per test. One edge case remains: if there are no unsaved changes, there may be no message box at all. It still needs a look whether WithDialog tolerates that, or whether reloading a clean query always prompts anyway.

Then I add the two tests. NewCalculatedAddsAKeyfigureToTheInfoProviderTree finds the parent node of the RestrictedKeyfigures node, which is the keyfigures node, and runs "NewCalculated" on its ModelObject. It then checks three things: a new QDbCalculatedKeyfigure appears in CalculatedKeyfigures, its InfoProvider is the sample's, and it shows up in the tree.

EditElementShowsTheKeyfigureInTheDetailTreeAndCancelUndoesTheEdit first creates a restricted keyfigure and remembers its Text.Value. Then it runs "EditElement" while a timer plays the QDfEditElement dialog. Inside the dialog the test:
- reads the root ModelObject of the right tree of the QDuDoubleTree detail editor,
- checks that the dialog's CommandManager is the current one,
- changes the text,
- clicks oCancel1.

After the dialog closes, the test asserts that the detail root was that keyfigure, that the text is back to its old value, and that CurrentCommandManager is MainCommandManager again. Together these checks pin down that the dialog uses its own command context, that cancelling undoes the edit, and that the context is restored when the dialog closes.

Assertions made inside the dialog callback may not surface as failures. For that reason I capture the detail object into a local and assert on it outside the callback. The command manager check inside the callback relies on WithDialog passing exceptions through. That probably holds, but it needs checking.